When the API is used over remoting and a call fails, for example when a level is set with a value in a unit that makes no sense, the client should get an APException that carries the right error code, here UnitError. Today nothing tests this path end to end. The helper for making test projects needs a way to give back a measurement that has been added but not run, and a way to reach the project's model, so that such a test can be written.

The test helper RunNewMeasurement does everything in one go. It starts a new project, finds the AddMeasurementParams for the type in the measurement groups, adds it to the active signal path's contexts, takes the last MeasurementContextItemProxy, gets its measurement and runs it. The new remoting test needs the item itself and needs it not to have run, so it can call GetMeasurement(true) the way the page does when shown and then show the measurement through the remote client by its Name. So I'll split out AddNewMeasurement, which returns the item, and have RunNewMeasurement call it and then get the measurement and run it as before. I'll also expose _model as a read-only Model property, because the test publishes Model.TelviRix as the program's start does.

The exception changes elsewhere carry the error code and extra data across serialization: CoreException, CancelException, InternalError, BlobHandleExistsException, and BlobHandle being serializable. The test should check that setting "300 furlongs" on the Ch1 generator level throws APException with APError.UnitError on the client side.